When the HCM web service returns no pending occurrence, or an occurrence with no result fields, the field-merge step crashes with a NullReferenceException. It should treat that case as "nothing to add" and carry on, so a sparse response doesn't abort processing.

Right now tabCampoRets is built from pendFun?.First().resultado.ToList(). The null-conditional only guards pendFun itself. If ocorrencia comes back null, tabCampoRets is null and the AddRange further down throws. If the array is empty, First() throws InvalidOperationException. If the first occurrence has a null resultado, ToList() throws. The existing comment even says a null result becomes a NullReferenceException and not an empty list, so this is a known gap, not intended behaviour.

I'll chain FirstOrDefault with null-conditionals through resultado and fall back to an empty List<CampoRetorno>. The later filtering and AddRange then just run over nothing. Only the first occurrence is still read. The R034CON/R034PIX filtering and skipping of existing fields are untouched. The comment needs updating to match. Tests should cover a null ocorrencia, an empty ocorrencia array, and a first occurrence with null resultado, each leaving the pending record unchanged without throwing.